Three problems in working papers and the notes list. Generating a Word working paper does nothing: its fields stay unfilled and the file is never marked as calculated. Spreadsheet papers are skipped the same way. 删除空表 on the formal notes seems to misjudge which note a table belongs to when the body formula has more than one argument, as in @附注体(01,1). When the notes paper has no document, it should say "请先生成附注（底稿）！" instead of failing. A paper that exists but has no document yet should count as not generated. Together these fixes make the notes and generation commands usable.

The generation entry reached through ZP_GetObject with "GZDG_HTSC" checks the record's SelDocType before doing any work. The condition reads "neither Excel nor Word", as the comment around it says, which is the opposite of what the callers expect. So an Excel or Word paper falls straight past the block that reloads it in a fresh object space and fills it. I am turning the test into "Excel or Word". I am not adding a separate Word path, because the reload-and-commit logic already inside the block is exactly what both kinds need, and keeping the fresh object space means the caller's pending changes still are not saved.

MakeGZDGOid reports isNew only when no paper row exists. A row can exist without a document, for example a notes paper created from a template item that had no file. Callers then treat it as already generated and never fill it. I am widening isNew to also cover a paper whose File is null. The docstring must say that isNew now also means "has no document yet". I should check the callers of isNew to confirm that regenerating in that case is harmless. It probably is, since there is nothing to overwrite.

For 删除空表, the action has to tie each table's @附注体 formula to a note code and drop the tables whose notes have no data. With a formula like @附注体(01,1), the code is the first argument only. My guess is that the current parsing takes the whole argument text, so "01,1" never matches note 01. I need to read that parser and split on the comma, trimming the first part. A formula with one argument, @附注体(01), must keep working. The second edge case is a notes paper whose File is null. The action must stop with "请先生成附注（底稿）！" and not try to open a document that isn't there.

I also need to confirm how the notes list's 生成正式附注 behaves once isNew changes. When the template has no document, it should still leave a paper without a file rather than inventing one, so that the 删除空表 message is reachable.

The tests set up a notes template with notes 01 (银行存款, 1500.50) and 09 (empty). The document has three tables, @附注体(01,1), @附注体(09,1) and @附注体(01). After generating and then answering y to 删除空表, exactly two tables should remain. With no document on the template, the output should contain the ask-first message. For generation, a Word paper holding the field @比例(1)+100 should make GZDG_HTSC return true. On reload from a new object space, the file should have CalOK true and the single field result "100.00".